Weapon groups on a single WeaponManager do not cycle properly in two cases. When two groups share the same groupId, the second one is not registered correctly, so it never gets a turn. When there is only one group, it is shown once, hidden after its time, and never returns. Every group should get its turn, and a lone group should come back after its wait.

In AddWeaponGroup, a duplicate groupId is stored under weaponGroups.Keys.Count. That only works when the count is not already a key, as when the existing keys happen to be 0 through n‑1. With two groups of id 1, the first takes key 1, and the second computes Count, which is 1, and adds under key 1 again. Adding to a dictionary under an existing key probably throws, so the second group never joins. I want to start the duplicate at 0 and step upward until I find a free key. That keeps the existing example working ({0,1} plus another 1 still lands on 2) and places a second 1 after a lone 1 at key 0. Starting the search at groupId or at Count could still skip gaps or collide.

The lone-group problem is in Update. After the wait it calls ChangeWeaponGroup only when nextGroupIndex differs from groupIndex. With one group, the next index equals the current one, so once the timer stops at -1 nothing re-shows it. I'll also change groups when changeClock is -1, since a stopped timer means a group is due. The test should build groups while the object is inactive, check that WeaponGroups counts them all, then step frames past the first cycle and assert that every gun is active at some point, with no exceptions, for both {1,1} and {0}.